The due-date cutoff from OperatorMgr is computed only one way. Some callers need to give it extra input to compute that cutoff. The certification alert filter and the recertification status check in this service must keep their current results while that becomes possible.

Today this file calls mgr.GetDueDate() with no arguments in two places. The alert filtering reads the due date once, so the "ExpiredCertificate" filter and the other filter use the same cutoff. The recertification-date handler also uses it to decide the status: on or after the due date is Certified, from now up to the due date is Due, and before now is Expired. GetDueDate is gaining a parameter, so every caller stops compiling until it passes something. The per-row status code in the other service file is one of these callers.

These screens want the existing default cutoff, so I pass null here and do not add an overload. One signature keeps a single path through OperatorMgr. The catch is that GetDueDate probably has to treat null as "use the current default", and I still need to confirm it does that and does not throw or return an odd date. A test should pin down that, with null, the Certified, Due and Expired classification at the boundaries around now and the due date matches today's results.